The interaction search tool builds its omitted-level options from a stale view of the constructed-list settings. The levels are only forced to missing when the dialog loads, after respondents are read. The options should reflect the missing-level settings the search actually runs with.

Right now the setup code reads respondents through GetRespondents(oWindow, oReporter) before the dialog opens. Only later, in dlgInteractionSearchTool_Load, does it call SetCLevelsToMissing(m_oExercise, m_oExerciseAna). The comment in the load handler says so directly: m_oOmittedlevels has already been built from the missing-level settings as they were before SetCLevelsToMissing ran. So the search runs with constructed-list levels set to missing, while the omitted-level options describe the old state.

The fix is about ordering. I'll move the SetCLevelsToMissing call into the setup path, after the warning/return-null branch and just before GetRespondents, and drop it from the load handler. That way it still runs only when setup proceeds, and it runs once. I could instead rebuild the omitted levels inside Load, but that would re-read respondents for no reason.

A test should check that m_oOmittedlevels, right after GetRespondents, matches the settings produced by SetCLevelsToMissing.